The view methods for speed, status and progress text take a parameter named `title`, even though they set label text and have nothing to do with a title. This is misleading next to `SetAppTitle`, where `title` is correct. The parameter should be named for what it carries, in the interface, the form, and the thread-marshalling wrapper alike.

The wrapper's `SetSpeedText`, `SetStatusText` and `SetProgressText` each pass a string named `title` through `InvokeIfNeed` to the matching `form1View` method. The form then assigns that string to `lblSpeed.Text`, `labelInfo.Text` or `lblRecvAndTotalSize.Text`. Only `SetAppTitle` really sets a title. The other three probably got the name from copying that method. The name suggests window-title semantics that these methods don't have, so I'm renaming the parameter to `text` in each of them.

This is a pure rename with no change in behaviour. `SetAppTitle` keeps `title`, and `SetProgress` keeps `progress`. To stay consistent, the `IForm1View` interface, the form's implementation, and this wrapper all change together. A name mismatch would still compile, but it would leave the inconsistency in place. Callers probably pass the argument by position. If any caller uses a named argument such as `title:`, it would break, so a quick search for that is worth doing. No new test is needed beyond the build and the existing behaviour that sets these labels.